The skill update classes carry redundant casts, such as (int) wrapped around values and literals passed to effect-manager calls. These add noise and make the call sites harder to read. Remove the unneeded casts so the code reads cleanly, without changing any behaviour.

In SkillUpdateLFYF, the ready phase spawns the ready effect with AddEffectFixure((int)m_iReadyEffectId, ...). The cast only helps if m_iReadyEffectId is not already an int. The same pattern shows up in the sibling skill classes: (int) on literals like 495, 492 and 0, an explicit Component cast before .gameObject, and `as CharacterController` after a generic GetComponent. Wherever the value already has the target type, the cast does nothing. I want to drop all of these in one sweep across the skill files rather than fix only this one place.

The risk is a field that is actually declared as uint, long or an enum. In that case, removing the cast would fail to compile or would select a different overload. So I still need to check the declaration of m_iReadyEffectId and the AddEffectFixure overloads before I strip the cast. No runtime behaviour should change. A clean build is the main check, and a quick play-through of the skill can confirm that the ready effect still spawns at the caster's position and rotation.